Item type lookup currently works as an instance method on item data. That method is being turned into a static helper on ItemData that takes the item data as an argument, so the type can be resolved from outside the instance. This class still calls the old instance form when scoring equipment, when saving, and when loading. Those call sites need to use the static form so the class compiles and keeps working.

Three places in ItemInventory call _itemData.GetItemType() and compare the result against ItemData.ItemType.Weapon or ItemData.ItemType.Armor. The first is the score calculation, which only runs for weapons and armor and gives weapons a score built from HitValues and CraftManager.GetWeaponAttValue. The second is Save, which writes the attribute list only for weapons and armor when _equipAttList exists. The third is Load, which reads "AttList" back for the same two types. Since the type lookup is now a static method on ItemData, each call becomes ItemData.GetItemType(_itemData). The conditions and the branches after them stay the same.

I am not adding an instance wrapper that forwards to the static method. Keeping one entry point avoids two ways to ask the same question. Callers in other classes probably need the same update, so I still need to search the project for any remaining instance calls. One point needs checking: if the static version behaves differently for a null argument or for data it cannot classify, the weapon/armor checks could change outcome. To cover this, a test should confirm that a weapon keeps its weapon score, that weapon and armor items round-trip through save and load with their attribute list intact, and that other item types save no attribute list.